The debt-listing query wraps the citizen ID (vTCNo) in a number conversion and appends an empty string, even though the value is probably already numeric. The same clutter appears in the sibling query classes. The query text should read plainly while producing exactly the same SQL for every ID.

Today the WHERE clause that filters BVKSICIL by TCKIMLIKNO passes vTCNo through ObjeDonustur.KentLong, calls ToString on the result and then appends an empty string. In a sibling method the ID is already converted once with KentLong into a long TCKIMLIKNO and then converted again inside the query. So vTCNo here is probably also a long already, and the second conversion and the empty append do nothing. I want to drop both and append vTCNo.ToString() directly. The tahakkuk and tahsilat queries carry the same wrapper, so they get the same simplification.

The one risk is the declared type of vTCNo. If it is actually a string or an object, KentLong is normalising the input, and removing it would change the SQL for non-numeric or padded values. I need to check the declaration before touching the line. A test should confirm that the generated statement, still ending in ORDER BY S.VADETARIHI, is identical to the old one for a typical ID and for zero.